In the single-instance startup path, the warning text for "already running" is held in a local named ApplicationTitle1. That name suggests a second title, not the message. This makes the code misleading to read. The variable should be named for what it holds, with no change in behaviour.

When startup finds another instance, the else branch loads two resource strings. ApplicationTitle comes from "ApplicationTitle". ApplicationTitle1 comes from "StandUpAlready". The code then calls MessageBox.Show with ApplicationTitle1 as the message and ApplicationTitle as the caption. The "1" suffix makes the second string read like a copy of the title. That invites someone to swap the two arguments or merge them by mistake. The same cleanup of unclear names is being done elsewhere, where calcDate becomes monthSpan because the value is really a month difference.

I'll rename the local to StandUpAlready, matching its resource key. That is simpler than inlining the GetString call, and it keeps the two-variable layout the surrounding code already uses. The variable is used only in the next line, so nothing else needs to change. The resource key, argument order, buttons, icon and the later GetPreviousProcess handling all stay as they are. No new test is needed, because behaviour is identical. If one exists, the duplicate-launch dialog should still show the StandUpAlready text under the application title.